The domain entity files carry a lot of dead `using` directives. Examples are references to `.Aggregates` namespaces, `Interfaces.States.DomainStates`, `Models.Implementation` and `OperationProcessor`, which the code no longer uses. Some other files have the opposite problem: they use types from sibling entity namespaces without importing those namespaces. I want every entity file to import exactly what it uses, so that the domain layer compiles cleanly and is easier to read.

In this UserManagement entity file, the header imports namespaces that nothing in the file appears to need: BucketManager, CategoryManagement, EmailMarketing, EmployeeManagement, EventManagement, JobIntermediateManagement and StateManagement aggregates, LingoEntityManagement, OperationProcessor, Models.Implementation, and the DomainStates interface namespaces. I'll keep Common, the CategoryManagement, EmployeeManagement and StateManagement entity namespaces, Enums, Interfaces, Contracts and Models, since those are probably where the referenced types live. I'm doing this by hand rather than relying on a blanket wildcard or a global using. That keeps each file's dependencies explicit. It also shows which cross-namespace references are real.

The same cleanup runs across sibling files such as the WebComponentManagement, EmployeeManagement and EventManagement entities. Files like the BucketManager, WizardManagement, ProjectManagement and WebThemeManagement shared field sets get explicit imports of UserManagement, EmployeeManagement, StateManagement and similar namespaces, because they probably relied on something that no longer supplies them. The check is that the domain project builds with no missing-type errors. The test should pin down a clean compile, ideally with unused-using warnings treated as errors so that the dead imports don't return.